On the multi-public-scheme service certificate, the second public-scheme amount comes out wrong. The calculation still treats 保険給付率 as a fraction and multiplies it by 100, but the rate is now stored as a whole percentage (90, 100). The result is a hugely negative amount printed into the boxes. The amount needs to be correct again, and it must agree with the rate boxes on the same forms.

When i = 2, k is set to Int(給付単位数公費分 × 単位数単価 × (公費2給付率 − 保険給付率 × 100) / 100) − 利用者負担額公費分. The comment above it says this is deliberate: 保険給付率 is read as a fraction and 公費2給付率 as a percent. The rate is now stored as a percentage like the public rates, so 90 becomes 9000. The difference goes deeply negative, and k then prints as a long minus-signed string across the boxes.

The fix is to stop scaling: subtract Val(CDbl(保険給付率)) directly. I could divide 公費2給付率 by 100 instead, but that would split the units differently from the rate boxes. Those boxes, the 第四 forms and the 第四の二 formula are all moving to plain percentages at the same time. I'm keeping the CDbl/Val wrapping and the Int flooring as they are, so a negative k still floors toward negative infinity. An empty or non-numeric column still throws. The comment's worked example changes to (100 − 90), which still gives 1000 and then 800 after the 200 deduction. Other modules that multiply 保険給付率 by 100 probably need the same look.

A test should pin 1000 units, price 10, 公費2給付率 100, 保険給付率 90 and user share 200, and expect k = 800. It should also check that 保険給付率 100 with 公費2給付率 100 gives 0 minus the user share.